In the time-test deactivation logic of the EDL factory Windows service, every branch that sets a drawdown's DrawdownVersionStateId to 2 also records the limit's GCC in gccToProcess through an explicit (long) cast of limit.GccId. The cast is unnecessary noise, repeated in each branch, and it could hide a future type mismatch between the GCC id and the collection. I want these additions to pass the id directly, with no change to which GCCs get collected or to the logged messages.

In the deactivation block, each path that deactivates a drawdown logs a reason to timeTestLog and adds limit.GccId to gccToProcess with a (long) cast first. That happens in five places. There is the missing-task path, two maturity paths that compare MaturityDate against maturityLimit, the start-procedure path that uses LastStartDate, and the last-approve path. I want the GCC added directly. The cast only compiles quietly, and adds nothing, if GccId is already a long, or converts implicitly to whatever gccToProcess holds. I still need to check the declared type of GccId on the limit entity and the element type of gccToProcess. If GccId is a nullable long, removing the cast would not compile into a List<long>, so the edit only works if the types line up.

I'm dropping the cast at every call site rather than adding a helper or changing the collection's type. The edit is mechanical and keeps the branch structure easy to read. I'm not touching the conditions, the state id of 2, or the log format strings. I'm also leaving the duplicated "deactivated by maturity" branches as they are, because merging them would change the control flow and is a separate concern.

There is nothing else to change here, provided the types match. A test should pin down the behaviour. For each deactivation reason, the drawdown ends up with state 2, the expected log text is produced, and gccToProcess contains that limit's GccId exactly as before. Drawdowns that stay active should not add anything to the collection.